The host form never gets told about reader replies. When the reader answers a command such as set antenna, read tag IDs, read or write data, get or set output power, GPIO, EAS or an error report, nothing happens in the form. No error is shown either. Every reply that goes back to the form should reach its handler with its payload intact, on the UI thread, for all three protocol versions. Without that the application cannot show tags, power levels or errors. The Bluetooth-connected callback on the main form has the same problem and needs the same behaviour.

When a reply arrives, the reply parsing in ReaderModule marshals it to the host form with m_frmHost.Invoke. It passes one of the s_ev* delegates and an object array holding a single value. That value is the payload: a string tag count, a pair of EPC and RSSI, a byte block, a Boolean result, an integer power level, or a triplet describing a version 3 error. Each call sits inside a Try with an empty Catch. This covers the version 1 branch, the version 2 branch and the version 3 branch, including the general error path.

The handlers on the form side look like standard event handlers. The Bluetooth one on MainForm, BluetoothConnectedEventHander, takes a sender As Object and an e As EventArgs. The reply delegates are probably declared with the same two-parameter shape, with the payload carried in the sender slot. Invoking a two-parameter delegate with a one-element argument array probably fails with a parameter count mismatch when the call is dispatched. The empty Catch then swallows that failure. The net effect matches the symptom: the reader talks, the parser runs, and the form silently never hears about it.

The fix I want keeps the existing convention. The payload stays first, in the sender position, and EventArgs.Empty is supplied as the second argument, so the array matches the handler signature. A different route exists: I could redeclare every reply delegate with a custom single-parameter signature, or wrap each payload in a dedicated EventArgs subclass. Both would touch every declaration and every handler on the form side. They would also change the contract the handlers already rely on. Adding the missing argument is the smallest change that makes the calls line up with what the handlers already expect.

Edge cases come from the payload types. The first element is sometimes a value type: a Boolean, an Integer, a byte cast from abyMsg(4), or a literal True or False. These get boxed into the object array, which is fine for an Object parameter. Byte arrays such as abyBlock and s_byPCandEPCandData must go in as a single element and not be spread into the arguments. Writing the array explicitly as New Object() with two items keeps that unambiguous. Several replies overload the sender with different types depending on success. Read tag ID sends a string count or a pair, and the read and write data replies send a string error code or real data. The handlers probably already branch on type. I am not changing that, only making sure the call gets through.

Every Invoke in the reply paths needs the same treatment, or some replies will stay silent. That means all three read tag ID branches in version 1, the version 2 replies, each version 3 success path, and every s_evVersion3GeneralError call. The Invoke of m_evBluetoothConnectedEventHandler in MainForm needs the same fix. I still need to check the declarations of each s_ev* delegate and the matching handlers, to confirm they all share the sender-plus-EventArgs shape. I should also search the rest of the project for other single-argument Invoke calls on those delegates. The empty Catch blocks are what hid this, so I will keep them in mind for a later look.

A test should drive each protocol version's parser with a canned reply message. It should then assert that the form-side handler actually runs and receives the expected payload. Useful cases are a tag count string and an EPC/RSSI pair for inventory, a Boolean for set output power, an integer for get output power, a byte array for a data read, and a triplet for a version 3 error. The test should also confirm the second argument is EventArgs.Empty. Any failure of the marshalled call should be detectable by the test and not hidden behind the empty Catch.